Three methods in the installer UI class use meaningless local names: `num`, `num2`, `node2` and `flag`. The methods are the disk-space check, the prerequisite tree colouring and the component dependency check. A reader cannot tell which long is the free space and which is the required space, or what the boolean tracks, without tracing every assignment. Please give these locals names that say what they hold, so the code is easier to review and maintain. Behaviour, comparisons, log output and return values must stay exactly as they are.

`CheckPackagesRequiredSpace` declares two longs, `num` and `num2`. It creates a `Disk` from `RootFolder` and stores `GetTotalFreeSpaceInMByte()` in `num2`. It then creates a second `Disk` from `businessObj` and stores the converted result of `CalculateRequiredSpaceforSelectedPackagesInMByte()` in `num`. It logs both values and returns `num2 > num`. So `num2` is the free space and `num` is the required space. The names give no hint of that, and the numbering runs opposite to the order of use. That makes the strict greater-than comparison easy to misread as backwards. I'll rename them `freeSpace` and `requiredSpace`. The expression stays a strict `>`, so equal values still return false, and the log format string and argument order stay the same. The "totoalRequired" typo in the log text is output other tools might match on, so I'm leaving it untouched in a pure rename.

The tree colouring loop walks `tvPrerequiste.Nodes`. For each one it looks up the index with `IndexOf(node)` into `num`, then iterates the children of `Nodes[num]` as `node2`. Children whose text contains one of the three failure strings get the red colour (0xd3, 0x2f, 0x2f) and become the selected node. Warnings get the orange (0xff, 150, 0) and are also selected. Everything else gets green. I'll call the index `groupIndex` and the child `leaf`, which fits how it is used: a leaf row under a group.

The indexing through `IndexOf` is redundant, because `node.Nodes` would give the same collection. It is tempting to simplify it. I'm keeping the structure, though, because the goal is naming only. Changing the loop shape would mix a behavioural question into a rename. For instance, duplicate node references would make `IndexOf` return the first match, so the two forms are not obviously identical in every case. That is better done separately if at all.

In `CheckPackageComponentDependency`, `flag` starts true and is set false whenever a package marked `InstallAction.Install` fails one of the five component checks: .NET 4.7.1, VC++ 2017 redist, UCRT, or Oracle 32/64-bit client. `allPassed` describes that. Note that `ComponentType` ends up as the last failing component, because the loops keep going after a failure. That stays as is. I'm only naming the accumulator.

Nothing outside these methods should change. These are method-local variables, so callers, the public signatures, and the `out ComponentType` parameter are unaffected. I need to make sure each new name doesn't shadow a field or another local in scope. A member called `freeSpace`, `requiredSpace`, `leaf`, `groupIndex` or `allPassed` would still compile but would confuse readers. That needs a quick look across the class. The rename must also be applied to every use, especially inside the long `||` condition and both `SelectedNode` assignments, so no stale `node2` remains.

Tests for a pure rename should pin behaviour rather than names. For the space check: free space above required returns true, equal returns false, below returns false. The log line should still read "TotalFreeSpace=[free], totoalRequired=[required]" in that order. For the dependency check: with all components present it returns true and `ComponentType` stays `None`. With one missing for an installing package it returns false with that component. A missing component on a package not being installed doesn't flip the result. For the tree, a node containing each failure string, a warning node and a plain node should get red, orange and green colours respectively.